Batch inserts in the data storage don't match what single-item writes produce. They pass the model's raw entity type as the offline table name and serialize the model object itself instead of its stored entity form. As a result, the rows can land in the wrong table or in the wrong shape, and the sync service may not see them the same way as other records. Batch-written items should go to the proper table (for example `uinta_record`) with the entity shape. The data sync code should also stop depending on authentication, TerraFrame and geohash namespaces it no longer uses, so the sync library can be built and tested on its own.

The batch upsert builds a single `Store.UpsertAsync` call. It takes the table name from `dataObjects.First().EntityType!` and serializes each item after a plain `Cast<object>()`. That means the string in `EntityType` is used directly as the offline table name, and the JSON is whatever the model object serializes to. Elsewhere the mapping to a table name, and to the entity form stored locally, probably goes through `ToTableName()` and `ToEntity()`. The batch path skips both, which is why its rows may not line up with the table the sync service pulls into or pushes from.

I'll make the batch path use `EntityType.ToTableName()` and serialize `obj.ToEntity()`. That keeps it consistent with how single records are stored, and it's better than adding a special case for batches. The existing behaviour still holds: the first object decides the table, so an empty sequence throws and every object must share that entity type. The upsert still starts there and is awaited later with the same `PullOptions` and `updateOperationQueue`. The stopwatch comment stays accurate.

Separately, the usings for the offline authentication stores, TerraFrame and `UttBindings.Geometry.Geohash` appear to be unused here, so I'll drop them. Once they're gone, the `[return: NotNull]` on `GetSettings` is probably ambiguous with SQLite's `NotNull` attribute. I'll qualify it as `System.Diagnostics.CodeAnalysis.NotNull`. `HasAttachment` is leaving this class as part of the cleanup. Before that, I still need to look at every caller and at the interfaces `DataStorage` implements, so that nothing breaks. The project references for those namespaces also need a check.

Tests should run against a local sync service. They should check that a locally inserted record is pushed with a POST to `/tables/uinta_record` and that the push queue empties. They should also check that a remote item in that table is pulled and can be looked up by id, and that the sync-completed event reports one change for that table. A separate test should cover a batch insert, so the table name and entity shape are pinned down for that path as well.